Two spots in the WDUpdateService update logic copy a value into a one-off local and use it right away: the MSI upgrade code passed to ProcessComponentMsiFile, and the element name checked against "component". Remove these needless temporaries so the code reads more directly, with behaviour unchanged.

When a file's full path ends with the MSI extension, the loop copies file.UpgradeCode into a local named upgradecode. That local is used only as one argument to ProcessComponentMsiFile. Later, while walking XML nodes, inner.Name is stored in nodename, which is only compared against "component" to stop the scan at the next component element. That line also has trailing whitespace. Neither local is reused, so they just add noise. I'll pass file.UpgradeCode straight into the call and compare inner.Name directly.

This is a cleanup, not a bug fix. Evaluation order stays the same: the property is read once in both cases. One assumption is that neither property getter has side effects the code relies on. That holds because each value is read exactly once either way. No other code needs to change. Existing tests of component MSI processing and of component-boundary XML parsing should pass unchanged, and no new test is needed.